The battle end-to-end test only pits the player's footmen against formation 601 and accepts either camp as the winner. It checks little beyond "one side has no hp left and both dealt harm". It never covers what happens after the fight: the battle reports that Lua reads, the result and its check string going to the server, and the unit properties handed on at war end. I want the test to field a mixed army that reliably wins, then pin down all of that post-fight data. Regressions in reporting or result submission currently go unnoticed.

Today the test loads a battle with troop 301 only, starts it and runs frames until `logic.OverFight`. It then accepts whatever `FightResult` comes out, as long as it is 1 or 2. It asserts that the loser's camp hp is zero and the winner's is above zero, and that `GetHarmValue` is negative for both camps. Because the outcome is open, nothing stricter can be asserted. The test also never touches the network or the Lua side that consumes `m_BattlefieldReports`.

To make the outcome fixed, I will field 301, 302, 305 and 304: footmen, archers, swordsmen and crossbowmen. The embattle data has to agree with what `LoadBattle` gets. I will define `GlobalFunc.GetEmbattleData` before `LoadBattle`, since loading probably reads it. With a stronger side I can assert `FightResult` is 1, camp 2's hp is zero and camp 1's is positive.

The post-fight path needs a server. I will start a `ServerProcess`, add `clientMinaApp` to GameManager, connect from Lua and wait until `IsConnecting` reports true. The result's check string depends on the server random number. So I will set `BattleResourcesManager.Instance.ServerRandomNum` from Lua to a known value, 4711, before `fightStart`. The test can then recompute the expected string the same way the report does, using the role id from `RoleDataManager`, and compare it.

While the fight runs, I need to know every unit that fought, because units vanish from `UnitsMap` when they die. The wait predicate will collect each (camp, uid) pair on every frame. I will also time the fight with `Time.time` so `GetTotalTime` can be compared within a tolerance rather than exactly. After `OverFight`, BattleOver builds its reports after a short delay (0.1 s), so I will run ten more frames before reading anything. One Lua chunk then does all the reading and returns it, which checks the report the way game scripts see it, not through C#. It sends the items and the check string with a made-up call id, 520, since the code has none, and a packet callback records the server's reply.

The assertions cover several points:
- Each camp's harm equals the sum of its skill reports' `_harmValue`, and is still negative.
- Killed counts are derived from the collected units: all of camp 2, and camp 1's minus those still standing.
- The per-troop casualty list holds camp 1's troops with their soldiers' remaining hp. Camp 2's two formation troops appear as destroyed, with tid and corps zero and no soldier list, because `UpdateStatisticalCasualties` leaves those unset. I will encode that as it behaves today rather than guess otherwise.
- The swordsmen's skill 1005 has a positive use count.
- `HandleBattleData.lastSoldierPropertyData` has one entry per fought unit, keyed by uid with matching camp.

Edge lookups should hold too. An unknown troop 999 yields zero for harm, kills and lifetime, and camp 3's casualties are nil. Finally the server's answer must arrive within five seconds. No other file needs to change, since everything the test reaches already exists and is exposed to Lua.